The first-time-experience walkthrough test currently expects the gift summon to reveal "Hobbit Scout". That expectation appears to encode wrong card data rather than what the tutorial should actually hand out, which should be "Stonebeard". Beyond that single name, the test checks little of the content along the way. A raw localization key could appear during the tutorial battle and the test would still pass. So could a party that is not really saved, or an enhancement applied to the wrong card. The test should assert the correct gift card and catch these content regressions at the points where they appear.

Today the FTE test chains several steps into single Do calls. After the battle it clicks through, skips, and only then asserts the PVEResult stack and the "Victory" label. It then asserts the summoned card's Name label reads "Hobbit Scout". During party editing it chains the save, the enhance drags and the confirm into one call, and asserts only the enhanceResult stack, the closing guide message and that the game is still in the FTE. The card name assertion probably reflects card data that resolved incorrectly. Related tests elsewhere move to "Shieldmaiden" and "Dragonlord" in the same way. Once the data is fixed, the expected name becomes "Stonebeard".

Correcting the name alone would leave the same class of bug undetected elsewhere, so I want checkpoints inside the flow. I'll split the battle Do so that, after clicking ID_ClickArea and waiting, the screens are checked for "skill.name.0". That key leaking means a skill name failed to resolve, and it has to be checked before ID_Skip clears the battle UI. I'll also split the party section. Right after tapping to save, I'll assert that slot [0][1] holds a Card texture of 24005, which is the new card placed into the party. After the enhancement, I'll assert that EnhanceResult_OldHp reads "650", the Captain's HP, because CardList[0] is the card being enhanced. An exact substring over the panel hierarchy is brittle with respect to indentation. I accept that because it pins the slot and the texture together.

The click and wait sequence stays the same apart from the splits, so timing should not shift. The test should pin down the gift card's name, the absence of the unresolved skill key, the saved party slot's texture, and the enhanced card's old HP.